The tests check that the snapshot backup view appears and loads its image, but nothing checks that saving the snapshot actually writes it to disk. That matters most when the user types a Windows-style path with backslashes. The wanted outcome is a test proving that saving writes the file to the named path.

Today the test opens the snapshot backup form, checks that `panelBackupSnapShot` is visible, and waits for `pictureBoxSnapshotImage` to get an image. Then it goes on to the layout checks on `tabControlWorkMode`. The save path is never exercised. A user fills in `textSnapshotFileName` with a backslash path, and the file could land under a mangled name with no test noticing, especially when the test runs on a host where the folder uses forward slashes.

I'll extend the same window session rather than write a new test, since the form and its loaded snapshot are already set up there. Inside `window.Do`, I set the text to the test folder with '/' turned into '\' plus "\Snap.jpg", then fire `buttonSaveSnapshotBackup_Click` through the existing `Click` helper. Next I wait with `window.Until` for `Path.Combine(folder, "Snap.jpg")` to exist. If a save error shows up as a dialog, it should be visible in the failure, so the assert message appends `window.Dialogs`. No product code changes here. If the test fails, the save handler probably needs to normalise the path separators.